In drawing mode the overlay on the projected area lets mouse clicks fall through wherever nothing has been drawn yet, so strokes started on empty parts go to the windows underneath. The whole area should take the mouse while still showing what is beneath it, and the pen box at the top should stay clickable.

At the moment DrawingForm sets its BackColor to an odd near-green and uses that same colour as its TransparencyKey. Windows then treats every keyed pixel as a hole, both for drawing and for hit-testing, so only the painted strokes actually belong to the form. Picking a different key colour would not help, because any keyed pixel is a hole. Instead I make the form opaque and, in SetVisibleCore, just before it becomes visible, copy the screen under its bounds into a Bitmap and use that as the BackgroundImage. The capture happens before MyBase.SetVisibleCore, so the form is not yet on screen and does not appear in its own picture. I clamp the size to at least 1 by 1 so a form with no size does not break the Bitmap constructor. The picture is only a still taken when the form appears, which matches the new summary comment.

Because the form is now opaque, it would hide the pen box. ContourForm used to call BringToFront on itself after showing the overlay, and that would now cover the drawing. So penButton_clicked sets the overlay's bounds to start DRAWING_MENU_HEIGHT below the top of the selected region and no longer raises itself. The test should pin down the new bounds, and it should use WindowFromPoint to check that a point inside the area hits the drawing form while a point on penBox hits the contour form.